The static holder that picks the Delo access kind and keeps the current provider is named `Hatiko`. That name says nothing about what it does, so anyone reading connection code, classifier queries or tests has to look it up. Rename it to `DeloProviderHolder` throughout the application and the tests. Keep the same behaviour: `Init`, `ApiKind` and `CurrentProvider` should work exactly as they do now.

Every caller goes through one static entry point. It calls `Init` with a `DeloApiKind` (Server, Rx24, Eapi), reads `ApiKind` to choose between the SQL path and the graph-query path, and uses `CurrentProvider` to run queries or read `ActiveUser` and `AuthKind`. The name `Hatiko` is unclear and hides that role. A rename to `DeloProviderHolder` fixes that directly. Adding an alias or a wrapper would leave two names for one piece of state, so I rename the class and update every reference instead of keeping a forwarding shim.

Callers include the settings code that calls `Init(DeloApiKind.Eapi)`, the `SedDbApi` switch, the TelleNor classifier and department queries, and the view model that uses the fully qualified `EosDelo.Hatiko`. The comment that names `Hatiko` before any file request should name the new class too. The tests in this file call `Init(DeloApiKind.Server)` before connecting through `EosDeloConnectionManager.Connect` or `SedConnector.CheckConnection`, and check that `CurrentProvider` is a `GrafProvider` with `ActiveUser.Isn` equal to 7. They only need the new name, and passing unchanged is what shows the rename kept behaviour. I still need a project-wide search for leftover references, including strings or reflection that would not fail at compile time.